The Xero upload's account picker for invoice payments has two problems. Picking an account for a payment's Account Code fills the field with the account's GUID, when it should fill it with the account code. The picker also only appears when the current field set is named Payments. Individual payment sets such as "Payment 1", and the flat payment fields of the InvoiceBasic action, get no picker at all. Users need the picker to work in all these places and to return the right kind of value for each field.

Today the browse handler in the Xero upload actions decides whether it is looking at payment fields by checking that current_field_set.Name equals HeaderFields.Payments. Only the container set has that name. A real payment set is called "Payment 1" and so on, and InvoiceBasic carries its payment fields under a different set. All of these fall through to NotImplemented; the closing comment even says that payment sets whose name is not Payments end up there. The other fault is that whichever field is browsed, field_value is set to item.AccountID formatted as "D". So Account Code gets a GUID.

I'll key the check off the set definition's TemplateName matching Templates.Payment, not off the set's name. Every set built from the payment template then qualifies, whatever its instance name or which action owns it. When writing the value back, I'll branch on field_name: PaymentFields.AccountCode gets item.Code, and AccountId keeps the GUID. The account query filter, the ordering by code and the offered list stay as they are, and the comments need updating to match. I still need to confirm that InvoiceBasic's payment fields really sit in a set whose definition carries the payment template.

The existing test becomes a theory with three cases. Invoice with "Payment 1" and Account Id should yield the GUID. Invoice with "Payment 1" and Account Code should yield "880". InvoiceBasic with a null set path and "Payment: Account Code" should also yield "880". The root fixture nests "Payment 1" under Payments, and every case still asserts the same two offered accounts.